The test helpers that build a spindle or zoom bar are duplicated. SpindleTests has a generic bar builder, and StartTests has its own SpindelAnzeige-only variant. I want one shared bar builder that every test suite can use, so that bar setup is defined once and stays consistent.

SpindleTests has a private static generic Bar<T>(left, right). It makes a button component, then through dynamic attaches Left and Right transforms whose guiTexture insets are centred on the given positions. It sets max to 10 and SmoothTime to 0.1, and gives the bar its own 10×10 inset. StartTests keeps a separate Bar() that builds a disabled SpindelAnzeige with max 1 and no insets. I'm moving the generic version into the shared Scene base class as a protected static method, with a comment that its ends sit at the inset centres and its scale runs from 0 to 10. I'm deleting the copy from SpindleTests, which inherits from Scene and so can keep calling Bar<T> unchanged.

I'm not keeping the one-off helper in StartTests. That file switches to Bar<SpindelAnzeige>(0, 0) and disables both bars explicitly. In Job04 the bars only serve as Bubble1 and Bubble2 game objects, so max 10 instead of 1 and zero-centred insets probably don't matter there. Still, that test should run again to confirm it passes. The existing Spindle tests pin the helper's behaviour.